The plugin's release metadata is hardcoded as string literals in several places: the project name, source name, release version "1.1.0.641192509" and release type "dev" appear in the Serilog enrichers, in the Sentry options and tags, and in the registry write of the plugin version. The log endpoint URL is also a literal, and one enricher is set twice. The view controller bindings are looked up by bare strings. Every release means hunting down and editing each copy, and one missed copy mislabels logs or Sentry events. These values should be defined once and read from there.

Right now the Ninject binding for ILogger builds a LoggerConfiguration whose enrichers carry literal values: "ProjectName" is "iiko-Fps", and that enricher appears twice. "SourceName" is "plugin", "ReleaseVersion" is "1.1.0.641192509" and "ReleaseType" is "dev". The HTTP sink points at a literal URL. The Sentry sink repeats the same literals for Environment, Release and four DefaultTags. Another file writes the same version string to the registry under PluginVersionRegistryKey. The ViewController and ViewControllerSecond properties resolve IViewSession with the strings "ViewControllerFirst" and "ViewControllerSecond". Those names probably have to match whatever names PluginContextModule uses when it registers the bindings.

The need is plain duplication. The version is repeated several times across two files, and the release type several times within one. A release bump, or a change from dev to a production build, has to touch every copy. A missed copy produces logs whose ReleaseVersion tag disagrees with the Sentry Release, or a registry version that disagrees with both. I plan to add a Consts class holding ProjectName, SourceName, ReleaseVersion, ReleaseType and ElkUrl, and reference those members everywhere. The registry write then uses Consts.ReleaseVersion too. I'll drop the duplicated ProjectName enricher while I'm there. For the view controllers, I'll expose the binding names as members on PluginContextModule and use them in both the registration and the lookup, so the two sides can't drift apart.

I'm keeping these as compile-time constants rather than reading the version from assembly metadata or a config file. The current behaviour is a fixed string, and keeping it fixed means log output stays byte-for-byte the same. The version format "1.1.0.641192509" also doesn't obviously fit an assembly version, so deriving it could change what gets reported. The Sentry DSN stays as it is in this pass. PluginContextModule needs a look to confirm that its Named bindings use the same strings as before, or Kernel.Get will fail at runtime.

A test should confirm that resolving ILogger still produces events with the same ProjectName, SourceName, ReleaseVersion and ReleaseType values as before. It should also check that both view controller names resolve through the kernel, and that the registry receives the same version string that Sentry uses as its Release.